Two problems in the account data class. First, saving an account fails when the licence validity dates (the ordinary drug licence validity and the retail drug licence validity) are left empty. Both are optional, so an account without them should save with those fields empty. Second, the query that lists the parties linked to a given entry is supposed to leave out the Sundry Creditors and Sundry Debtors groups. It does not reliably do so, because it compares against the wrong kind of value. That lets those groups leak into the list.

Right now the insert or update routine binds A_DL_VAL and A_RET_DL_VAL straight through AddWithValue. When either one is null, AddWithValue creates a parameter whose value is null, not DBNull.Value. ADO.NET treats that as a parameter with no value and does not send it, so the command probably fails with an error that the parameter was not supplied. These are licence validity dates that users often leave blank. The fix is to coalesce each one to DBNull.Value, casting to object first so the ?? operator compiles across the two types. Nearby parameters such as A_DL_NO could have the same problem, but I am only touching the two validity fields. They are the ones expected to be null. The string fields probably arrive as empty strings, though that still needs a look.

The second problem is in the query that selects DISTINCT AMS.ID and the name plus address, joined to FAT on A_CODE and filtered on M_ID. It excludes rows where BAL_ID equals @CR or @DR. Those parameters are currently bound to clsBalStaticMember.SUNDRY_CREADITORS and SUNDRY_DEBTOR_AC as they are. A comment even says they skip getBalIdByGlCode. Those constants look like GL codes, not BAL_ID values, so the comparison is probably between the wrong kinds of value, and the two groups are not filtered. The code already has clsStaticMember.getBalIdByGlCode for turning a GL code into a balance id. Resolving both values through it before binding keeps the query the same. The alternative is to join to the balance table and filter on its GL code inside SQL. That would duplicate the mapping logic and depend on table details I would rather not hard-code here. I also need to update the comment so it matches what the code does.

On edge cases: if getBalIdByGlCode cannot find a GL code, the bound value depends on what that helper returns. I should check whether that can exclude nothing, or cause an error. Other queries that compare against these constants directly may have the same bug. They are worth a search, but they are not part of this change.

For tests, I want to save an account with both validity dates null and then with them set, and confirm the stored columns are NULL and the dates respectively. For the listing, I want an entry posted against a sundry debtor, a sundry creditor and one other party, and the result should contain only the other party.